When a second start of AlriMex passes a file to the copy already running, nothing checks that the file actually opens there. Closing the main window also leaves the hand-over receiver holding its shared names, so a later start may not be able to take them over. The hand-over should work reliably, and a test should prove it does.

Today frmMain creates a named semaphore, ipcWait, and a memory-mapped file, ipcMap. A background thread loops forever on wait.WaitOne() and then reads a path under the "AlriMex3IPCMemoryAccess" semaphore. Nothing ever stops that loop. After the window is disposed, the thread keeps the semaphore and the map open, so the names stay taken. In a test run, a second frmMain, or a later test, would probably find the old receiver still alive instead of its own. I am not making the thread a background thread and letting process exit clean it up, because tests create several windows in one process.

My plan is to hook Disposed. It sets a volatile ipcClosing flag and releases the wait semaphore, catching SemaphoreFullException in case the semaphore is already signalled. The woken thread sees the flag, disposes the semaphore and the map, and returns. The test then shows a frmMain and calls IpcSender.TryToTellAnotherAlriMexToOpen on a temporary CSV. It pumps messages for up to ten seconds and asserts that exactly one MDI child exists and that its title is the file name. After that it closes the window and deletes the file.